In the Follow job list, Keep1 trims finished jobs with a hard-coded count of 2, while Start uses the shared limit. The two agree only by coincidence. Changing the limit would make them disagree. Both paths should follow the same retention limit.

Keep1 removes any existing job with the same key. It then adds an already-completed Job built from a TaskCompletionSource that holds the FollowLay. Finally it trims from the front while Jobs.Count > 2. The doc comment on Keep says Start trims to Keep jobs and that Keep1 uses the literal 2 because it holds the same value. So the match is only by convention. If someone raises or lowers Keep, Start follows it and Keep1 silently keeps trimming to two. The list would then hold different numbers of jobs depending on which path ran last.

The fix is to compare against Keep in Keep1 and reword the comment so it says both paths trim to Keep. I'll leave the trimming order alone: it still removes from the head, which is the oldest. A test should add more than Keep jobs through Keep1 and check that only the newest Keep remain. Ideally it would also check that Start and Keep1 leave the same count.